The 0.5-coin drag script in the market payment game is hard to read because its locals have meaningless names. `num`, `num2` and `num3` stand for a frame-rate factor, a hand slot index and two rounded money amounts. `a` is an aspect ratio. Two `textWithKey` variables hold different bubble messages, and a local called `gameObject` hides the component's own property. Please give these locals names that say what they hold, matching the names used in the other coin and note scripts. Gameplay, payment totals and animations must behave exactly as they do now.

In this script, the drop handler and `Verif_pieces_main` each copy `LittleMarket_globales2.indexp050` into a local called `num` or `num2`. If that index is below 4 and `gagne` is 0, they increment the local and use it to read an x,y pair from `target050`. `Verif_pieces_main` and `Rammasse_argent` also scale speeds by `Time.deltaTime * 60f`, and that factor lives in yet another `num`. In `verif_depasse`, `num2` is the price rounded to cents and `num3` is the rounded total plus the incoming coin. If the total is greater than the price, the method shows the reminder bubble and returns true. If the two are equal, it sets `gagne` to 1, shows the goodbye bubble and returns false. Reusing one name for a slot index, a speed factor and an amount makes each block harder to follow than its logic deserves.

The worst case is the local `gameObject` in `Verif_pieces_main` and `Rammasse_argent`. It shadows the inherited `MonoBehaviour.gameObject`, so someone reading `gameObject.transform.parent = null` could easily think the script detaches its own object. In fact it detaches the coin sprite in the hand.

I'll rename locals only and change no logic. The frame-rate factor becomes `delta`, and the slot index becomes `indexp`, keeping its current type (`long` in `Verif_pieces_main`). The aspect ratio becomes `aspect`, and the hand coin sprite becomes `piecemain`. The two bubble texts become `rappel` and `aurevoir`. The rounded amounts become `apayer` and `avantvalue`. In `Rammasse_argent`, the object found by name becomes `obj`, and the saved starting position becomes `save`. I could use English names throughout, but the project already uses French identifiers such as `prix_a_payer`, `gagne` and `Rammasse_argent`. The piece2, piece10 and billet20 scripts are getting the same treatment (`indexp`, `piecemain`/`billetmain`, `aspect`). Matching them lets a reader compare the sibling scripts side by side.

Because I'm removing the shadowing, every later use of `gameObject` in those methods must be renamed with it. Otherwise a missed use would silently start referring to the component's own object and still compile. I also need to check that the class has no field already called `delta`, `indexp`, `obj` or `save`, since a local would shadow it. The other denomination scripts get the same renames in this pass. Any other scripts still carrying these names are worth a look so the set stays consistent.

Behaviour has to stay exactly the same, including the edges. Indices above 4 still read the sprite in slot 4 through `p050[4]`. Index -1 still returns early. Only slots 0 to 4 get a position from the `indexp * 2` and `indexp * 2 + 1` entries. Rounding to cents before comparing stays as it is, so repeated additions of 0.5 still match a price exactly.

For tests, these names touch every branch, so a small check is worth it. Dropping coins should advance `indexp050` and place each visible coin at its `target050` pair. The fifth and later coins should still be counted. Lifting a coin should subtract 0.5 from `totaldollars`. `verif_depasse` should return true on overpayment and false with `gagne` set on exact payment. `SetPosition` should keep mapping screen coordinates the same way, using the width-to-height ratio and depth -16.1.